The color-space conversion in LowLevelGraphics.ColorSpaces computes its "s" component incorrectly. The mean term m is always zero, so s ends up as the raw R or the negated B. s should be measured against the average of R, G and B, with m holding that average.

Right now the conversion reads R, G and B from m_Color and hard-codes m_fM to 0. Then it picks s with two complementary conditions: when B + R is not less than 2G, s = R − m_fM, and otherwise s = m_fM − B. With m fixed at zero, s is just R or −B. For example, (200,50,30) yields 200 and (10,200,40) yields −40. That makes m meaningless and leaves s unrelated to the overall brightness. The fix is to set m_fM to the channel mean, (R + G + B) / 3f. I use float division so integer truncation doesn't creep in.

I keep the branch structure, since the conditions are exact complements and the formulas already reference m_fM. I also update the comments so they no longer claim m is zero. A test should check both branches. (200,50,30) should give m ≈ 93.33 and s ≈ 106.67. (10,200,40) should give m ≈ 83.33 and s ≈ 43.33. It should also cover the boundary B + R = 2G, which takes the R branch. Other code that consumes m_fM probably needs a look too, because its value changes.